The USB blocker's view model refers to the shared generic event-args type only by a short, partial namespace name. That name can resolve to the wrong "Common" namespace, so the help-topic event breaks the build. It should always bind to the shared type.

The view model declares HelpTopic, OnHelpTopic and ExecuteHelpTopic with the type Common.EventArgs<string>. The file is in namespace Intel.EVLEVIA.UsbBlocker.UI.ViewModel. C# resolves "Common" by walking outward through the enclosing namespaces. It stops at the first one that has a member named Common, which is Intel.EVLEVIA unless a nearer enclosing namespace has a member named Common. Probably some Intel.EVLEVIA.UsbBlocker…Common namespace exists or is being introduced, and the UsbBlocker and common UI projects are being reorganised. If so, the short name binds to that namespace, which has no EventArgs<T>, and the file stops compiling.

I could add a using alias or write global::, but spelling out Intel.EVLEVIA.Common.EventArgs<string> at the three places is the smallest change. It reads the same as the other Intel.EVLEVIA references in the file. The event's shape and the way ExecuteHelpTopic forwards a category's request through OnHelpTopic stay as they are. Other files that use the short Common prefix probably need the same check. The main test is that the project builds. A small check could also confirm that a category's help request still reaches HelpTopic subscribers with the same argument object, with this view model as the sender.